In the price-list form's golden-hour section, the weekday settings (Monday through Saturday and Sunday) of a saved golden-hour entry are not shown when the entry is loaded. Users cannot see or trust which days the golden-hour price applies to. The checkboxes should reflect the stored days.

When the golden-hour data loads, the code reads the first row of dtGioVang. It fills txtSoPhutSom, txtSoPhutTre, chkSuDung and cboBangGiaGioVang from that row. The day-of-week checkboxes are never set from it, so they show whatever state they had before. The row probably carries Thu02 through Thu07 and ChuNhat columns, and the fix is to set chkThu02–chkThu07 and chkChuNhat from them. I'll convert each value with CBool, the same way chkSuDung is set, to keep the block consistent.

One edge case: CBool throws on a DBNull value, so I need to check that the columns cannot be null. They probably have defaults in the table or query, but I should confirm. I also need to confirm that the query returning dtGioVang selects these columns, and that the save path writes them back. Otherwise the values shown would never change. A test should load an entry with a mixed set of days and check that each checkbox matches its own column, with no offsets between days.